When a remembered login is stored, the client should log in by itself on the next start. That only works if the UI has connected and reported ready before the session's first tick. If the UI connects later, the session has already begun a login without the automatic attempt and stays at the login screen. The automatic login should happen no matter when the UI becomes ready.

Today the login step creates the login handler and calls AutoLoginAsync with _parts.ShouldAutoLogin() && !_loggedOut, read once at that moment. ShouldAutoLogin comes from the UI's ready parameters. If the session ticks before the UI has called ready, that value is probably still false, so the handler waits for a manual login and nothing revisits the decision. On top of that, the status provider sets ShouldAutoLogin only after raising OnReady and pushing state, so a ready handler would still see the old value. I'll move that assignment ahead of OnReady.

In the session I'll store the handler and whether auto-login was allowed together under _lock. I'll add a Ready method, which the logic factory subscribes to the status provider's OnReady for the current session. Ready does nothing if the pending login already tried auto-login, or if the session is logged in, logged out or disposed. Otherwise, if the UI now allows auto-login, it disposes the handler so that login ends and the next tick starts a new one that does try it. I prefer this to delaying the first tick until the UI is ready, because it leaves the existing flow untouched. Disposal is fire-and-forget, and I'll still need to check that an ended login takes the normal not-logged-in path without surfacing an error. The test repeats the remembered start with the UI connecting after a delay and expects the stored-credential login to happen.